Attachments written into Lotus Notes messages by the PIM adapter come out mislabelled. The child part's Content-Type header says "multipart / mixed", and the content itself is tagged image/jpeg, whatever the file really is. Mail clients then mishandle or misrender PDFs, documents and other files. Each attachment should carry a neutral, generic binary type so recipients get the file intact.

Today each attachment child entity gets a Content-Type header set to "multipart / mixed". That is a malformed value, with spaces around the slash, and it names a container type for a leaf part. SetContentFromBytes is then called with "image/jpeg" for every stream. So the same part carries two contradictory labels, and neither one matches most real files. The comment next to the call even admits that everything is labelled image/jpeg regardless of what it is.

I could work out the real type from the file name's extension, but the code has no mapping for that, and a wrong guess could be worse than a generic label. Using application/octet-stream in both places is consistent and correct for arbitrary binary content. The Content-Disposition header with the filename is left as it is, and the client can use that name to pick a handler. Encoding stays ENC_IDENTITY_BINARY. I will update the comment to match. A test should check that both the header and the content type of a non-JPEG attachment come out as application/octet-stream.